The AnimationGif control works, but its code is hard to read and maintain. Method names are misspelled or misleading: "LoadProcedutes" is a typo, and "GifImage" reads like a property when it actually reads frame information from the image. The timer setup carries an unused state field. Type names are fully qualified even where a using directive would do, and a callback parameter name is misspelled. I want this class tidied so its intent is obvious to the next reader, with no change in how the control behaves for anyone using it.

Right now the class drives the animation with a System.Threading.Timer. The timer fires CallBackTimer every FrameRate milliseconds. If the handle exists and the control isn't disposed, the callback marshals GetNextFrame().Dispose() onto the UI thread through BeginInvoke and then invalidates the GraphPanel. Both constructors go through a private setup method named LoadProcedutes, which builds the panel and calls GifImage. That call sets up the FrameDimension from the image's first frame dimension list entry. The names are the main problem: one is a typo, and the other hides what the method does.

I'm renaming LoadProcedutes to LoadProcedures and GifImage to ReadFrameCount. Both are private, so no outside caller breaks. I'm keeping these as plain renames and not merging the frame setup into the constructor body, because a separate step for reading frame metadata stays easy to find. The stateTimer field is never assigned, so it is always null. I'm dropping it and passing null straight into the timer, along with the method group instead of an explicit TimerCallback. The parameter stateaInfo becomes stateInfo.

For the small cleanups, I'm adding a using for LibrarySYRETIA.Controls so GraphPanel can be named plainly. I'm also removing the System.Threading using, since every Threading type in the file is already fully qualified, which avoids any ambiguity with System.Windows.Forms.Timer. System.Drawing.Image.FromFile becomes Image.FromFile. The inline Action variable in the callback is collapsed into the BeginInvoke call, and the temporary image local in GetNextFrame becomes a direct return of GetFrame(currentFrame). None of this changes ordering. The invoke still happens before panel.Invalidate, and the handle and disposal guard still runs first.

A test should check that behaviour is unchanged. A control built from either constructor should add one docked panel. Start should tick frames, and the frame index should wrap back to zero after the last frame. Stop should end the ticks. The file must also still compile with the Threading using gone, which I'd confirm by checking that nothing relies on an unqualified Threading type.